Two menu behaviours are not checked today. The top-list language tab should follow the machine's language, so a Swedish system shows the Swedish ranking while an English one shows the English-speaking ranking. A sound setting switched off should keep the game silent in later sessions, including the crash sound. The test runs should not depend on the locale of the machine they happen to run on.

Job01_FirstStart only checks the English case: it expects "label ListTopLabel: US & English speaking" after opening the top list and its language tab. The host process inherits whatever LANG the test machine has, so that check is fragile, and nothing proves the Swedish path works at all. I want the harness to pin LANG to en_US.UTF-8 by default and clear LC_ALL and LC_MESSAGES, because either of those could override LANG. A second entry point will then start a fresh save with a chosen locale. With sv_SE.UTF-8 and the same presses minus Profile, the label should read "Swedish Ranking". The first call can drop the explicit new save folder and use the plain Play form, which probably starts on a new folder anyway.

For sound, the existing test only shows that SoundToggle still reads off in the reused folder f. It does not show the setting actually mutes anything. I run one sequence twice: enter level 1, close both tutorials, trigger Pole, wait a second. On a fresh save I expect "[sound] CrashSound". In f no "[sound]" line may appear at all, which is stricter than checking for the crash sound alone.